The span renderers in the NetStandard rasterizer have names that say nothing about their job. The gray-plus-alpha painter is called DeviceToken, its base class is BitmapLayout, and the scanline and span types it reads are ActivityProvider and AddinSerializer. Anyone reading or fixing the painting code has to work out from the body what each class is for. The types should be renamed to say what they do, with no change in behaviour.

DeviceToken paints onto a PdfByteRenderingSurface at two bytes per pixel, gray then alpha. Its SplitControl override reads the row from scanline.SearchOutline and goes through spans 1 to n inclusive. For each span it works out the destination offset as ((row − Bounds.Y1) × surface.parentColor + span.lastVariable − Bounds.X1) × 2 and calls BuildBuilder with the packed solidColor. The class, its base and the types it takes don't say any of that. I'm renaming DeviceToken to GrayAlphaSpanRenderer, BitmapLayout to SpanRenderer, ActivityProvider to Scanline and AddinSerializer to ScanlineSpan. The sibling renderers become GraySpanRenderer, RgbSpanRenderer, RgbaSpanRenderer, MaskSpanRenderer and MaskStripSpanRenderer, and the cell types become CellPool, CoverageCell and CellRasterizer, so the names stay consistent across the set.

I'm only renaming types in this pass. Members such as SplitControl, BuildBuilder, timerAvailable, lastVariable and parentColor keep their current names, which keeps the change mechanical and easy to review. The offset arithmetic, the 32768-byte line buffer and the 1..n loop bounds stay exactly as they are. Everything in the project that constructs these renderers or references the old base or scanline types still needs a look and must move to the new names, or the build breaks. Any existing rendering tests should give byte-identical output, since behaviour must not change.